Signing and verifying with a smart-card RSA key fails or yields wrong results for the SHA-2 signature algorithms sha256WithRSAEncryption, sha384WithRSAEncryption and sha512WithRSAEncryption. The provider passes the wrong hash identifier to its sign and verify operations for these three algorithms, so the hash these operations see is not plain SHA-256, SHA-384 or SHA-512. Signatures made with these algorithms should use the correct digest, so that they interoperate with other RSA implementations and verify correctly.

In ProviderSCard, when a sign or verify operation is requested by signature OID, the code maps each RSA signature OID to a Microsoft.CSP.RSA.SignData or VerifyData built with an AlgorithmIdentifier naming the digest, with Null.Instance parameters. For 1.2.840.113549.1.1.11, .12 and .13 it currently passes 1.2.840.113549.2.9, .10 and .11. Those are the PKCS#5 HMAC identifiers, hmacWithSHA256, hmacWithSHA384 and hmacWithSHA512. They are not digest identifiers. The probable cause is that the older MD-family digests live under 1.2.840.113549.2, and the same arc was followed for SHA-2. That is wrong, because the SHA-2 digests are registered under the NIST arc, 2.16.840.1.101.3.4.2.1, .2 and .3.

The fix is to use those NIST digest OIDs in both the sign branch and the verify branch. The two branches must stay symmetric. If only one is changed, signatures this provider produces would fail its own verification. I am keeping the AlgorithmIdentifier form and the Null parameters as they are, since that matches how the other entries here are written. I am changing only the OID values and leaving the structure alone. Whatever maps the AlgorithmIdentifier to a CSP hash algorithm inside SignData and VerifyData still needs a look. It has to recognise the NIST OIDs, and any lookup keyed on the HMAC OIDs would need updating too. The PKCS#1 DigestInfo prefix chosen from this identifier also matters, because it has to be the standard SHA-2 one.

A test should sign with each of the three SHA-2 signature OIDs and check two things. The produced signature should verify through this provider's VerifyData. It should also verify against an independent RSA implementation using the plain SHA-256, SHA-384 or SHA-512 digest. Together these pin down that the digest and the DigestInfo are correct, and not just consistent with each other.